The splash screen jumps straight to the main menu without staying up for its intended two seconds. Separately, tapping Alps (or Amazon) twice quickly on level selection leaves the world panel stuck mid-slide. The splash should show for its full time, and toggling should return the panel reliably.

In disable_image, the wait coroutine calls Application.LoadLevel("MainMenuScene") before it yields. The load therefore starts at once, and the splash object is torn down before WaitForSeconds(2) finishes. Image_splas.SetActive(false) only runs if the object somehow survives. I will move the load to after the wait and the hide, so the splash stays up for two seconds, then hides, then the menu loads. The test should pin this down: after "wait 1.9" we are still in Splash with Image_splas active. After another 0.2 seconds the image is inactive and the scene is MainMenuScene.

In LevelSelectionScript, each click sets either moveWorld_UP or moveWorld_DOWN but never clears the other flag. A second tap during a slide can leave both flags true, so the panel is driven both ways at once. Setting the opposite flag to false in all four branches makes the latest tap win. The test taps Alps twice after "wait 2", runs 30 frames, and expects Worlds' local y to be back at 100. Amazon gets the same fix, and exampleScript's event unsubscribes are unrelated cleanup that probably still needs its own check.